In the test scene setup for the player's preview, each item's stretched "Content" child keeps the default centre pivot. Its origin therefore does not match the item's own top-left origin or its children's, where a preview's scroll lies. The content should share the item's top-left origin so content, children and scroll line up.

Today ItemContent creates a "Content" child with Image and ItemImage and stretches it, leaving its pivot at the RectTransform default. The "Children" child already uses a top-left anchor, anchorMin and anchorMax of (0, 1), with a zero sizeDelta. The existing comment notes that the children's origin is the item's top-left corner, per ItemBase.DefaultChildrenOffset. An item's own origin follows WorkspaceConstants.DefaultAnchor. The content is the only piece whose pivot disagrees. Anything positioned or scrolled against that pivot, such as a preview's scroll, would land in the wrong place.

Stretching already fixes the content's size to the item's, so I only need to set its pivot to (0, 1) rather than change anchors or offsets. I will cast the stretched transform to RectTransform and set the pivot in place, then rewrite the comment so it covers both content and children. The new click-interaction preview test, which checks item positions during a transition to the home artboard, should exercise this alignment.